Three gameplay bugs lack regression coverage. At double speed, the title text flip can overshoot 90 degrees and keep turning instead of turning back. A player standing on two stage boxes who walks off one of them can no longer crouch. A grenade keeps reacting to every later resume by its thrower, not just the first. Each needs an automated test that reproduces it.

In TitleTextFlipper the turn-back check reads only rectTransform.rotation.eulerAngles.x >= 90. When one step carries the rotation past 90, Unity reports the angle as under 90 with Y and Z at 180, so the check never fires and the text keeps spinning. The flipper fix also treats eulerAngles.y > 90 as having passed the turn. The title test sets rotateSpeed to 2 and then takes 300 steps of "wait 0.02", asserting each time that the label's Y angle stays 0. Checking every small step, not only the end state, is what catches a single overshoot.

For the crouch case, I move the existing "Ledge" box so it sits beside the player at x minus 1.5 and y -0.25. The player then walks right with D for 1.5 seconds, presses S, and must end up with isCrouched true. The likely cause is grounding state that clears when the player leaves one box even though another still supports them. That fix is in files I still need to check.

For the grenade test, I take the existing GrenadeController and press Q then E twice, assuming those keys drive the rewind and resume. The first cycle must set hasBeenReset. After I clear it, a second cycle must leave it false. I still need to confirm how the grenade drops its listener.